The seam-splitting method in SeamWorkflow works, but it is hard to read and review. Its intermediate collections are named breps, breps2, breps3 and breps4, and there are split2, foldEdges01/02, dir0/dir1, facade and mergedSummary. One loop variable is misspelled breptId. Worst, sourceProj holds the vector toward the target plane, the reverse of what its name says. Anyone checking the seam-piece test has to trace the whole method. Please give these names that say what each value holds, with no change to how pieces are split, sorted, folded, annotated or counted.

The method reads the selected breps and their attributes, then splits each one against sourcePlane. Each piece goes into one of two lists by centroid distance: nearer the source plane goes to breps, otherwise to breps2. The breps2 pieces are split again against targetPlane. Each piece then goes to breps3 when adding its two perpendicular vectors (toward the target plane and toward the source plane) yields a shorter vector than either one alone. That happens when the centroid lies between the planes, so those pieces are the seam strip. All other pieces go to breps4 with their attributes. Next come deletion of the originals, fold generation for the source-side and target-side lists, seam-layer placement of breps3, edge dimensions, and the join summary.

None of this is wrong in behaviour. The trouble is that the numbering carries no meaning, and the mislabelled sourceProj/targetProj pair invites a wrong "fix" of the between-the-planes test. So this is only a rename: sourceSidePieces, targetInputs (they are the input of the second split), seamPieces, targetSidePieces, splitPieces, sourceFoldEdges/targetFoldEdges, sourceDirection/targetDirection, seamFace, totalJoinCount, and brepId for the typo. The two projection vectors become toTargetPlane and toSourcePlane, named by what they actually point at.

I could also pull the two nearly identical fold loops, or the classification step, into helpers, since the shape of the code suggests it. I am holding back on purpose. A pure rename can be checked line by line for equal behaviour. Restructuring would mix that check with real logic moves around attribute passing and the join counters. That can come later, once the names make the structure plain. For the same reason I keep the exact comparison: additionProj is compared with both lengths using strict less-than and an OR. The condition reads the same after the rename, with only the names swapped in. I leave it alone even though the operand order now reads target-then-source.

One detail needs care. Instead of keeping the whole tuple and reading Item1, I read the named element dir from VectorCenterToPlanePerp directly. No other file is changing, so that only compiles if the method's return tuple already names its first element dir. I need to confirm that in SeamGeometry before relying on it. If it does not, I fall back to Item1. Either way it is the same value, so behaviour is unchanged. The unused second element was never read before, so nothing is lost.

Edge cases stay as they are: an empty split still falls back to the unsplit brep in both passes. The delete loop still uses the same selected ids. The cut line is deleted only under hasLinePreselection. Pieces with no edges on their plane still skip folding. The summary still prints only when the total is above zero. The user-facing strings, including the annotation label and the statistics message, stay exactly the same. No other files should need edits, since every renamed item is local to this method.

For tests, the useful thing to pin down is that output does not change. On a fixture with two planes and a brep crossing both, the number of source-side, target-side and seam pieces should be the same before and after. Seam pieces should land on the seam layer, and folded pieces should keep their source attributes. Fold edge counts passed to the dimensioning should match, and so should the full, partial and no-join counts. A centroid exactly on one plane is worth a case too, since the strict comparison decides its side.